The decimal range filters in the product filter displays, both Standard1 and Standard2, read the client's stored min and max values with whatever culture the server runs under. On a server that uses a comma as the decimal separator, a value such as "10.5" is read incorrectly or fails to parse. Sliders then show wrong bounds, and products are matched against the wrong range. The stored values should be read the same way on every server, regardless of its regional settings.

In Standard2, `decimal.Parse(c)` appears in two places, and both read the values of a `ClientProductFilterItem`. The first sets `dMinimum`/`dMaximum` for the slider. The second sets `minValue`/`maxValue`, and products whose `DecimalValue` falls inside that inclusive range are kept. With no format provider, both use the current thread culture. The nearby comment even says "parsed with the server culture". That was the actual behaviour, but it is wrong for stored values. They probably come from the client in a fixed dot-decimal form, so a comma-decimal culture misreads them. I'm passing `CultureInfo.InvariantCulture` in each parse call. One alternative is to set the thread culture somewhere upstream, but that would quietly change formatting for everything else on the page. Another is to use `TryParse`, but that changes behaviour on bad input, and that isn't what this fix is about.

The file probably needs `using System.Globalization;`, so I need to check the usings. That stale comment should also be updated, because after this fix the values are no longer read with the server culture. Standard1 has the same two spots, and I'm changing them the same way so the displays stay consistent. Taking the min and max still makes the order of the two values irrelevant. A test should run under a comma-decimal culture and check that "10.5|3" gives a range of 3 to 10.5. It should also check that the range stays inclusive at both ends.